The import services copy or list whatever server file or folder path the caller passes in, anywhere on disk. An import should only read from under the site's download folder. Any other path should be refused with an "Invalid file name." error instead of being copied or listed.

Every import method takes tOrignalfilename straight from the request. After an existence check, it either hands that path to File.Copy into DownloadFilePath, or to Directory.GetFiles when a folder is given. Nothing limits where the path points. IsUnderDownloadFolder already does the check I need: a case-insensitive prefix match that also requires the target to be longer than the base. The download folder itself therefore does not count, only things inside it. Rather than write an if-and-return at every call site across several service files, I'll add one small helper, DownloadSource. It returns the path unchanged or throws UnauthorizedAccessException("Invalid file name."). I'll wrap each File.Copy source and each GetFiles or tzipFile argument with it. The callers' existing catch probably turns the exception into the "Error : ..." text.

The existence checks still run first, so a missing file keeps giving "File path doesn't exist in server.". tcMainFilename still records the name the caller sent. The test helper must now create its fixture folder inside the download folder rather than beside it. A new case should show that a file written one level above the download folder comes back as "Error : Invalid file name.". It should also show that nothing is imported from that file, while the in-folder file and the folder-scan case still work.